In the sites list, an owned site's row always shows the claim button, even when nothing is waiting to be collected. Players tap it and get nothing. The claim button should appear only while that site has a reward pending and disappear once the reward is claimed, so the row tells the player whether there is something to collect.

Right now SiteView shows _claimButton whenever site.userIsOwner is true, so ownership alone decides it. The site's data already carries a PvP building wrapper, and PvPBuildingWrapper exposes hasReward. I want the button gated on both ownership and a pending reward. I cast site.data with `as`, because data may not always be a PvPBuildingWrapper and may be null, and compare the result with `== true`. That way a missing wrapper hides the button instead of throwing. This needs a using for Game.PvP.Building. I am only changing the condition, so the click listener and the RewardBlender display stay as they are. I also want the class summary to say the button claims a *pending* reward.

A test should open the sites list and claim on an owned row. The button should then go inactive once the reward is taken. For that to happen, the row probably needs to be refreshed with updated data after the claim. I should check that the list re-runs its set-up when the player state changes; otherwise the button will not hide.